The net position's average price is wrong whenever a position holds both buys and sells. Every fill's value is added as if it were a buy, and the total is divided by the absolute net. So a buy of 2 followed by a sell of 3 reports a nonsense price, and a short position's figure is not a real price. The average should come out as the position's cost basis: sells count against buys, and a position that flips short reports a proper price. The enumeration test should cover a position that goes short.

Today the net-position calculations in both adapters add the unsigned fill size times the price for every fill, whatever its side. They then divide the sum by the absolute start-of-day or net position. That only gives an average when all fills are on one side. In this test's scenario, T2 buys 2 at 18001 and then a market sell of 3 fills at the bid of 18000. The unsigned sum over an absolute net of 1 would come out near 90002, not a price. The cause is the missing sign on a sell's value together with the absolute divisor. I sign each fill's value by its side, or use the signed quantity where the fill carries one. I divide by the signed net, so the short case works out to (2 × 18001 − 3 × 18000) / −1 = 17998. Dividing by the total filled quantity instead would give a volume-weighted average of all trades, not the price of the open position, so I don't do that. A zero position still yields 0 rather than dividing by zero.

Both adapters need the same treatment, on the start-of-day path and on the day-trade path, with their explanatory comments updated. The branch that takes the broker's average for the start-of-day price keeps doing so, but its trade average switches to the signed divisor too.

In this test I extend the simulator scenario with order T3, a short market order for 3. It should go Pending, Working, then Filled at 18000. EnumerateAllPositionsAndOrders then produces eight callbacks instead of seven. The position line should report net −1 at 17998 with buys 2 and sells 3, and the account figures change to 99975 and 5. The order replay should include T3's filled entry alongside T2's.